In the expandable control, expanding without animation (or when the control isn't expandable or the duration is zero) can leave the control stuck at a stale height from an earlier collapse. Expanding that way should always let the control take its natural size. Also, several such controls animating at once should not interfere with each other.

On the immediate path, when any of the short-circuit conditions holds, the code resets Content.HeightRequest to -1 and Opacity to 1. When expanding, it only sets IsVisible to true. The control's own HeightRequest is never touched there. The animated path drives the control's HeightRequest through an Animation, so after an earlier collapse, or an interrupted animation, that value can linger. A later non-animated expand then shows the control clipped to the stale height. Clearing HeightRequest to -1 on expand fixes this without changing the collapse branch. I keep the reset inside the expand case so the collapse handling that follows stays as it is.

The animation is committed under the fixed name "Expand". Suffixing the name with Id gives each control its own handle, so one control's commit or abort probably won't cancel another's. Any code that aborts the animation by the old name needs checking and updating to the new one. A test should collapse with animation, then expand with animated false, and check that HeightRequest is -1. It should also check that two controls animate at the same time.